The SyncToModuleSetting enum now uses different member names, and this UI file no longer compiles against it. It also carries an unused ElementCommands import. The file needs to build again, with data declarations still sent to the ProcessData or CalibData module as before.

The enum's members are now named ProcDataModule, CalibDataModule, DefinedModule and ProgramModule, so the old names break the build. Here, the code reads GenericDataDeclaration.GetSyncToModuleSetting() and still compares against ToModuleProcessData and ToModuleCalibData. A process-data setting maps the module name to "ProcessData". A calib-data setting overrides it to "CalibData". Anything else keeps GenericDataDeclaration.ModuleName. I only need to map the old names onto the new ones. ProcessData maps to ProcDataModule and CalibData to CalibDataModule, which matches the mapping the common code uses when it sets these values from module names. The two-step assignment stays as it is. I'm also dropping the stray ElementCommands using, which probably no longer resolves.

I will grep for any remaining ToModule* references in other files. A test should check that a declaration with ProcDataModule shows "ProcessData" and one with CalibDataModule shows "CalibData". DefinedModule and ProgramModule should keep the declaration's own ModuleName.